When this QL tool stops early with "There are no regions on the timeline." or "The change value cannot be zero", it leaves the track it just created on the project. It should leave the timeline as it was. A negative change value should also not step away from a break value that lies above the start value.

The tool creates vtPhotos before it validates anything. Both early returns show a message and exit without cleanup, so the user is left with a stray empty track. The simplest fix is to call Vegas.Project.Tracks.Remove(vtPhotos) right before each of those returns. Moving track creation after validation would also work, but it means reordering code that may rely on vtPhotos already existing, so I'll keep it local. Any other early exit in the method still needs a look.

For the sign, the code already flips myincrement based on mylen and doRegDown. It never checks whether the step actually moves myvar toward mybreak. I'll add a final check: if mybreak > myvar and myincrement is negative, make it positive. This check runs last, so it also overrides the doRegDown flip in that case. That is probably right, but it deserves a test. Tests should check that the track count is unchanged after both messages, and that a negative change with mybreak above myvar gives the same result as the positive value.